The login form has two problems. When the server rejects a login for a reason other than the known ones, the info label stays empty, so the user gets no explanation. Remembered users are also never found when the form loads or when auto-login is enabled, so saved credentials and auto-login do nothing. The server's own message should appear, and saved users should load again.

In the failed-login branch, the code sets lblInfo.Text only for the specific error cases it recognises, such as LOGIN_VISIT_TO_MUCH_INVALID. Any other failure leaves the label blank, yet the form still refocuses tb1979 and re-enables the buttons. The response object data2 carries StrParam1, which probably holds the server's error text. So I am adding a final else that shows data2.StrParam1. That beats a generic string because the user sees the real reason. An edge case: if StrParam1 is empty the label stays blank, which is no worse than today.

For saved users, both the load path and the auto_login path look up the "users" node and then iterate its "user" children. The saved config evidently nests users one level deeper, under "root", so the lookup misses. The fix in both places is to start from "root" and iterate its "users" child. The inner loop over node3 stays the same. I still need to check that the code writing this file produces that same nesting. A test should cover a config with root/users entries and check that the user is found and auto-login triggers. A second test should check that an unrecognised failure shows StrParam1.